In the Excel reader's preview, when input 2 names a file without its extension (for example "in" for in.xlsx), the dropdown preselects the first listed file rather than the one being previewed. The preselected file should be the file actually shown, and the input should keep its text.

Today the preview reads input 2 with ReadParamItem(2), trims it, and looks for a listed name in allFileNames that equals it exactly, ignoring case. Input text like "in" never matches "in.xlsx", so the fallback picks allFileNames.FirstOrDefault(). That can be a.xlsx, while the grid shows the contents of filePaths[0]. The probable cause is that input 2 is resolved to a path elsewhere, and the preselection never uses that result. Rather than adding extension-guessing rules to the text comparison, I take Path.GetFileName(filePaths[0]). That is already the file passed to ReadFilePreview, so the selection and the preview cannot disagree. The case-insensitive match stays, and so do the fallbacks to the first listed file and then "".

A test should create a.xlsx and in.xlsx and solve the reader with input 2 set to "in". It should then open the preview and assert that SelectedFile is "in.xlsx". It should also assert that the persistent data on input 2 is still "in" after the form closes, not rewritten to the full name.